The restart loop in the spline fitting code ends runs too early. Its stagnation test is meant to treat a round as stagnant only when the best value gains less than 0.25 % over the previous round. Today a round in which the best value clearly rises can still count as stagnant, and a negative previous best flips the test. So reseeding, the higher mutation rate and the final stop can fire while the search is still improving. The test should measure the real relative gain. This file also has to keep building against the renamed GA configuration and algorithm members.

In the restart loop, each round runs the algorithm and reads `best`. It then computes `(previousBest - best) / previousBest` and compares the result with 0.0025. Below that, the round counts as stagnant. The first stagnation turns on reseeding, the next raises the mutation rate to 0.2, and one more with both active ends the run. Then `previousBest` is updated and the algorithm is reseeded for the next round. The comment calls this the relative change, but the sign is backwards for a value that should rise. When `best` goes above a positive `previousBest`, the numerator is negative, so the ratio is negative and always below 0.0025. Every improving round is called stagnant. When `previousBest` is negative, the denominator flips the sign again, so the result depends on the sign of the old value rather than on progress.

The cause is the orientation of the difference and the signed denominator. I want the gain, `best - previousBest`, divided by the size of the previous value, `Math.Abs(previousBest)`. Then a rise of at least 0.25 % keeps the run going whatever the sign of `previousBest`, and a flat or falling round counts as stagnant. I could compare against an absolute threshold instead, but that would change the meaning of the 0.25 % setting, which the comment and the escalation steps are built around. Using the absolute value keeps it a relative test. I'll change the comment from "change" to "gain" so it says what is measured.

This assumes a larger `best` is better. The config sets `Maximization` or `Minimization` from `maximize`, so I need to check how `best` is produced in the minimisation case. If the value reported there does not grow as the fit improves, the test would still misread progress for that setup.

There are edge cases around zero. If `previousBest` is 0 and `best` is also 0, the ratio is NaN and the branch is skipped. If `best` rises above 0, the ratio is positive infinity, which is also skipped, so the comment's claim holds there. If `best` drops below 0 from 0, the ratio becomes negative infinity and the round counts as stagnant. The comment should not claim more than that, and I'll keep it in mind when I reread it.

The rest of the work keeps this file in step with the renamed GA API used elsewhere. The other code now reads the configuration's kind switch as `Encoding2`. Here, `config.Phase` becomes `config.Encoding2` in both setup paths and in both `== 0` checks. The objective-sense array becomes `config.Variables`, still filled with `ChromosomeState.Maximization` or `Minimization`. `GeneticAlgorithm.Reseed` becomes `Reset` at both call sites in the loop, with the save and restore of the generation around the first call kept as is. This class's public `Offset` property becomes `Id`, so its callers elsewhere still need a look and an update.

A test should pin down the stagnation count directly. A sequence of best values rising by more than 0.25 % each round must never trigger reseeding or a stop. A flat sequence must step through reseeding, then the 0.2 mutation rate, then the stop. A run starting with a negative `best` that improves must also not count as stagnant. One case should start at `previousBest` 0 to fix the NaN and infinity behaviour described above.